The settings script's toggle handlers, and the reset-settings button, compare a boolean against a local `check` variable that is always `true`. This happens inside switch cases that already branch on that same boolean. It reads as if something more is being checked, and it clutters methods that are otherwise simple. I'd like this noise removed from the reset routine and from the shadow, auto-fire, map-active and vibration toggle handlers. Behaviour must stay exactly the same: the same PlayerPrefs keys are written with the same values for each toggle state.

Right now `ResetSettings_Button`, `ChangeShadowToggle`, `ChangeَAutoFireToggle`, `ChangeMapActiveToggle` and `ChangeVibrationToggle` each declare `bool check = true;`. Each then does `switch` on a toggle state or the `value` parameter, and inside `case true:` it tests `x == check` before calling `PlayerPrefs.SetInt(..., 1)`. Since `check` is always true, `x == check` is the same as `x`. Inside `case true:` that condition can only be true, so the inner `if` is redundant twice over. Nothing is wrong functionally. The local just makes the reader wonder whether `check` ever changes, and it never does.

The smallest faithful cleanup is to drop the `check` locals and write the condition as the boolean itself, e.g. `if (value)` or `if (shadowToggle.isOn)`. The code suggests a bigger rewrite: collapse the switch-plus-if into a single `PlayerPrefs.SetInt(key, value ? 1 : 0)`. I'm holding back from that here because I don't see what each `case false:` branch or trailing code does in every method. Reshaping them risks changing a side effect, such as extra calls made only in one branch. Keeping the switch structure means the edit is trivially provable: same branches, same writes. The odd character in the `ChangeَAutoFireToggle` name is unclear, but it must stay as is, because UI event bindings probably reference the method by that exact name.

Once I remove the declaration, no other use of `check` should remain in these methods. I need to confirm every reference is replaced, or the code won't compile. A test, or a quick play-mode check, should pin down that toggling each setting on writes 1 to "ShadowToggleKey", "AutoFireToggleKey", "MapActiveToggleKey" and "VibrationToggleKey". It should also confirm that toggling off produces whatever those keys received before, and that the reset button still stores the same values.